The property setters in these EVTAVIA model classes decide whether a value has changed by calling a set of opaque helper singletons. Strings go through SelfHolder039.HasChanged. Nullable ints go through Kettle and InternalInstanceHolder67. Nullable decimals go through DefaultHolder020, SelfHolder024 and DefaultHolder132. Nobody can tell from the setter what "changed" means. Each field takes a dependency on several unrelated global objects just to compare two values. The setters should compare values with ordinary C# equality and nullable semantics, so the rule can be read on the spot. Stored-value behaviour must stay the same.

Each setter in this class reads the backing field and the incoming value and stores the new one only when a check passes. For the string columns BtypeId, PtypeId and StypeId, that check is SelfHolder039.HasChanged(field, value). For the nullable int columns BtypeFlag, UId and CId, it is built from two helpers. Kettle.GetValue compares the underlying values and InternalInstanceHolder67.GetRaw compares the presence flags. The two results are joined with a non-short-circuit &, turned into 1 or 0, and that number is matched against ChangeGuard.MatchCode with a per-field code (57120, 57124, 57128). The decimal columns Price, DiscountRate, DiscountPrice, Tax and TaxPrice follow the same shape, with codes 57132 through 57148. Their value half goes through DefaultHolder020.AreEqual over SelfHolder024.GetValue, and their presence half goes through DefaultHolder132.GetRaw.

The problem is indirection, not a wrong result I can point to. From the names and the way they are used, these helpers probably wrap what the language already provides. GetValue reads like GetValueOrDefault, GetRaw reads like HasValue, and HasChanged reads like string inequality. I still need to open each helper and confirm that before relying on it. If HasChanged does something beyond !=, such as trimming or ignoring case, swapping it out changes which assignments are dropped.

My plan is to inline the obvious equivalents. Strings become this._X != value, which in C# is value equality on strings. The nullable halves become current.GetValueOrDefault() == incoming.GetValueOrDefault() combined with current.HasValue == incoming.HasValue. I am keeping the non-short-circuit &, the ternary to 1 or 0, and the ChangeGuard.MatchCode call with each field's existing code exactly as they are. Those decide when the store happens, and changing them is a separate question from how equality is computed. I am not touching the getters either. I could write current == incoming on the nullables directly, but keeping the two-part form makes it easy to check, half by half, that each helper was replaced by its counterpart.

Decimals need the most care. Decimal == compares numerically, so values that differ only in scale count as equal. If DefaultHolder020.AreEqual was stricter or looser than that, Price and the tax fields would now behave differently, so I need to read it first. For the nullables, GetValueOrDefault turns null into 0. The HasValue half is what keeps null and 0 apart, so both halves have to stay. For strings, a null-to-null assignment is not a change, while null to empty and empty to null are changes. The existing comments in this file still name HasChanged and AreEqual. I should probably update them so they stop describing helpers the setters no longer call.

The same setter pattern appears in sibling model classes with their own MatchCode values, such as 57160 and 57200, and in the EVTAVIA class that uses Marker134.HasChanged for BillNumberId and ID. Those get the same treatment, with each field's code left as it is. Once nothing calls the helpers, I should search for their remaining callers before considering whether they can go.

A test should set each property through its setter and read it back. It should cover same value, different value, null to value, value to null, and null to null for the nullables, and equal and unequal strings, including null. It should also cover 1.0m against 1.00m for a decimal column. Every case should record whether the stored value changed, captured before and after this rewrite so that any difference shows up.